The browse helper and the message-management class each have their own private copy of the same "open the connection if it is closed, execute the procedure call, close it again only if we opened it" routine. Every further class that runs a stored procedure against the server would need yet another copy. I want this open/execute/close behaviour defined once, with every caller sharing it, so a fix to connection handling lands everywhere at once. Caller-visible behaviour should not change.

Right now CreateDir, RenameDir and DeleteDir each build a ProcedureCall and hand it to a private Run(ProcedureCall) method. That method calls ADOHelper.Open(m_con), runs call.Execute(m_con), and in a finally block closes m_con only when Open reports that it did the opening. The message class that drops, adds, replaces and alters messages has a private Run with the same body. The duplication exists because ProcedureCall can only Execute against a connection it assumes is already open, so every owner of a connection wraps it.

The open/close bracket depends only on the connection and the call, so it belongs on ProcedureCall. I'll give it a Run(SqlConnection) that performs that bracket around its own Execute, then have each method chain .Run(m_con) on the end of its builder and delete both private helpers. Keeping the helper in a shared static utility was the other option, but a method on ProcedureCall reads naturally at the end of the fluent Add chain. The edge case to keep is a connection the caller already opened: it must stay open after the call, even when the procedure throws. A test should check both paths. A closed connection is opened and then closed again, including on failure. An open one is left open. Other classes with a similar private Run probably exist and still need a look.